Two small cleanups. The click handler that opens the state picker names its locals `xft` and `editNameDialog`, which reads as if an edit-name dialog were opened. The alert's catch block declares an exception variable `e` that is never used, so the compiler warns. Give the locals accurate names and drop the unused variable. Behaviour must stay the same.

In the `etState.Click` handler I begin a `FragmentTransaction` from `FragmentManager` and show a `StateListDialog` with it, passing null as the tag. The locals `xft` and `editNameDialog` are unclear. The second one describes a different dialog from the one actually created, probably a leftover from the editing example the nearby comment about onFinishEditDialog refers to. I'll rename them `transaction` and `stateDialog`. That is a local rename only: the same dialog is shown through the same transaction.

Further down, `alert.Show()` sits in a try block whose catch deliberately swallows failures when the screen is finishing or its window is gone. The variable `e` is never read, which causes an unused-variable warning. I'll change it to `catch (Exception)`, so it still catches everything and the explanatory comment stays. Nothing else depends on these names, and no test is needed beyond checking that the picker and the alert still appear.